The x3 sale window script no longer builds. It refers to members on IndicatorsMoneyWindow, EventX3Manager and BankController under names those classes don't have. It should use the real accessors so the project compiles and closing the window still ends the sale and clears bank dialogs.

Right now WindowActionX3 uses three names that don't match anything: IndicatorsMoneyWindow.instance, EventX3Manager.Instance.IsSaleEvent and BankController.instance. EventX3Manager exposes a static Instance and a public bool isActive, so the sale flag is isActive. The bank singleton is reached through BankController.bank, the same way ProductInfo and WindowGoToBank reach it. The money window is IndicatorsMoneyWindow.Instance, as in BankController's wait coroutine. I'm matching those names rather than adding alias properties on the other classes, because the rest of the code already uses these accessors and aliases would just leave two names for one thing.

The behaviour should stay as it is. OnBtnBank shows the bank and destroys the window. OnDestroy turns the event off on any close and calls ClearBankDialogs only when the bank exists. Setting isActive directly doesn't fire EventX3Updated, and OnDestroy doesn't null-check EventX3Manager.Instance, which the manager clears in its own OnDestroy. Both points still need a look on scene unload. A test should check that the project compiles, and that destroying the window clears isActive both when BankController.bank is present and when it is null.